When a player wins a special-event stage, the stage's post-cutscene never plays, even when the player has not seen it yet. They go straight back to the event page and miss the story beat. A win should play that unseen post-cutscene once. Finishing or skipping it should leave the player on the Vortex page, not take them anywhere else, and it should not play again later.

Today the return from battle in GameManager only loads the right panel for the level argument. Nothing looks at the post-cutscene that SpecialEventController.Cutscene stores in PlayerPrefs under "event_post_cutscene_id" when the stage is entered, so the stored id just sits there. I plan to check after the panel loads: if the level argument is "event_sp", LastBattleResult is "win" and the stored id is above zero, open the plot panel on it through Loader.plotPanel and InitEvent. I am using the stored key rather than asking the server again, because entry already worked out that the cutscene is unseen.

PlotPanel's end-of-plot path then needs its own branch for that id. It should clear the key to 0, hide, and restore the BGM. Without it, the run would fall into the Vortex branch, which pauses the BGM and probably navigates or re-enters the event. The test should cover the full flow: win stage 301 on auto, dismiss the result panel, see get_cutscene/502, skip, and see complete_cutscene/502. It should then confirm the plot panel is gone, the Vortex panel remains, event_sp/enter was posted only once, and the key is back to 0.